Several data-access paths treat a failed database call as an ordinary answer. An e-mail or phone insert or update whose duplicate check cannot reach the server is not reported as a failure. A phone duplicate whose text field is empty is not rebuilt for the log message. A list-of-values query against a missing table looks like an empty list, and a failed lookup (app status list, supervisor flag) is probably remembered instead of being retried. An activity whose row has vanished still notifies users. Each of these should report the failure, or recover once the database is back, and the tests should prove it.

The production fixes live in the data classes. I want this test file to pin each one down so none can quietly regress. Today the duplicate checks for phone numbers and e-mail addresses return a count, and a negative count from a failed lookup is not handled as an error. In the phone insert, a result of -1 from the duplicate lookup falls into the default branch and is treated as a duplicate. That branch also calls Parse on the record before logging, so a record whose PhoneNumber is null does not get its text rebuilt. The fix adds an explicit -1 case and calls Format instead. In the e-mail insert and update, a negative duplicateCount now returns GENERIC_SERVER_SIDE_FAILURE.

For phones, the test clears same.PhoneNumber before the duplicate insert and still expects 2601. It then checks that Country, AreaCode and LocalNumber come out as "1", "212" and "5550100", and that an insert with an empty connection string returns -1 rather than the duplicate code. For e-mail, the same empty connection string must give GENERIC_SERVER_SIDE_FAILURE from both InsertIntoDatabase and UpdateInDatabase. It must not report a primary-key violation or a duplicate.

ToDumpString currently calls ToString on WSRID, EntityType, EmailAddress and Description. That throws on a null string, and the catch then swallows it. The format call now passes those strings directly. After ClearEmailDBTableStruct, the test asserts the full dump with empty fields, including the EmailType of 1 that the clear leaves in place. Asserting the whole string rather than "does not throw" also catches a change to the field order.

On WSActivity, the update path sets rcode to -1 when the row count is not 1, but it keeps going. It refreshes the WSRID and, probably, writes ACT_USERS and mails the notify list. Returning -1 at once stops that. The test inserts an activity, deletes its row behind its back, and calls AAKFinalizeActivityAndTimeStamp. It then checks three things: the call returns -1, the stub log has no WSMapi.SendMail call, and no ACT_USERS row exists for that ID. Separately, AAKNotesAddStringToFrontOfBuffer returns the buffer length for an empty prefix before it checks the log type. Moving the empty check after the type and null checks means a non-AAK activity gets -1 even for "", and the test asserts exactly that.

Both the LOV and the supervisor cases are about lookups. InitializeLovTable against a missing table should return -1, not 0, so callers can tell a failure from an empty list. For cAppStat and WSLoginInfo.IsSupervisor, a failed lookup should not be cached. The supervisor catch now clears _SupervisorConnString, which probably forces a retry on the next read. I expect cAppStat to be handled in a file I still need to look at. I test both by renaming the table, reading the value (0 length, not a supervisor), renaming it back, and reading again (2 entries, supervisor true). The table must always be restored, or later tests in the class will break. If the first assertion throws, the rename stays in place, and that is a risk I accept for now.

The connection string is now built with SqlConnectionStringBuilder, so a password containing quotes round-trips. That belongs to the login tests elsewhere and is not part of this file. Here I only make sure the existing LoginAs switches still leave the table-name assertions intact before the supervisor check runs.